The transfer routine exits early when a document was already transferred, when the accounting period is locked, or when the transfer fails, but it leaves its database connections open. These leaked sessions pile up on the servers. Every exit path should release them.

The method opens two connections, newconn and SejConn. It returns early in three places. One is when the invoice is already transferred ("Bu Evrak Aktarılmış"). Another is when the accounting period is locked ("Muhasebe Dönemi Kilitli..."). The third is in the catch block that reports "Aktarım İşleminde Bir Hatayla Karşılaşıldı". Each adds a message to omess and returns without closing either connection, so the sessions stay open on the server. A using block or try/finally would be tidier. But the method is long, and it probably closes the connections on the normal path further down. Wrapping it would mean re-indenting a lot of code. Closing both connections right before each early return is the smallest fix that matches the existing style. I don't need to check that both connections are already opened at each of these points, because Close on an unopened SqlConnection is harmless anyway.

The other transfer routine has the same problem with cnn and cnn2, on its locked-period return and its rollback return. It gets the same treatment. To test this, the tests need a helper that clears the SqlConnection pools and then counts the remaining sessions on both databases, retrying briefly while the server catches up. The locked-period and already-transferred tests should assert that the count is zero.